The generated AdTypeManagement controller for the Advertising area does not fit with the other declarations of the same class. Other parts of AdTypeManagementControllerGenerated are declared partial, but this one is not. The file also carries a long tail of using directives, aliases and a private area-name constant that nothing here relies on. The controller should compile as one coherent partial class with the other parts. The leftover imports and constant should go, so the file stays readable and stops pulling in dependencies this screen never touches. Behaviour, including the "Community.Advertising.AdTypeManagement" screen code, must not change.

This file declares AdTypeManagementControllerGenerated as a plain abstract class deriving from CommunityManagementControllerBase<AdTypeManagementModel>. Several other files declare the same type in the same namespace as abstract partial. C# requires every declaration of a split type to carry the partial modifier. One bare declaration is enough to stop the project from building, because the compiler sees either a missing partial modifier or a duplicate type. So the first fix is to make this declaration abstract partial. All the pieces then merge into one class.

Once the declarations merge, the base class has to agree across them. One of the other parts now names AlneDex.Mvc.Community.CommunityManagementControllerBase with its full name. Here the base stays the unqualified CommunityManagementControllerBase, resolved through whatever the remaining using directives bring in. I still need to check that it binds to the same generic type and not to a same-named class in one of the imported namespaces. Conflicting base classes across partial declarations are a separate compile error. I am leaving the base as it is here rather than fully qualifying it, but that check has to pass before I trust it.

The using block has grown far beyond what the class needs. It includes Places, Documents, Geo, Notification, Facilities, several client namespaces, routing and placeholder contracts, and a batch of controller aliases such as EmailManagementController, FacilityDetailsController and the Office* controllers. There is also a CommonLibraryController alias and a SectionElement alias. The Places and Documents namespaces are even imported twice. I am trimming the directives down to those that the rest of the file plausibly uses. Since the class is now partial, anything another part needs is imported in that part's own file, so pruning here cannot break the other pieces. The risk is only within this file. If any removed alias or namespace is still used further down, the build will say so, and I would restore that single directive rather than the whole block. The Advertising contracts using still appears twice after the cleanup. That repetition gives a warning at most, but it is worth collapsing while I am here.

The private AREA_NAME constant holding "Advertising" seems to have no readers in this class, so I am dropping it. Before I do, I need to search every part of the class for references, since a private const can be used from any partial declaration of this class. Its summary comment about the AdTypeEdit area then sits directly above ScreenCode, which it does not describe. That comment needs a look so it does not end up documenting the wrong member.

The other parts of the class are going through the same kind of cleanup: unused usings are being cut there too, and some unused protected element fields are being dropped. If one of those removed fields is still referenced from code in this file, the merged class will fail to build. I need to check that as well.

For verification, the key test is that the Advertising project builds with all partial declarations merged and no new errors. Beyond that, a test should confirm the controller can still be created through its concrete subclass and that ScreenCode still returns "Community.Advertising.AdTypeManagement". Checking that the resolved base type matches the one named in the other partial declaration would catch a wrong binding early.